When a price-formation factor (価格形成要因) file is read again over a factor that is already stored, and the user confirms overwriting, a file that fails to read (for example a detail row missing fields) still wipes the stored detail rows. The failure is logged, but the table ends up empty. A failed overwrite should leave the previously stored rows untouched.

Right now, once the user agrees to overwrite an existing code, the code sets m_mngr.CurrentCode and immediately runs "DELETE * FROM" on CurrentCode plus Suffix. Only after that does it call CreatFactorDetail and start parsing the file. So the delete runs before anything is known about whether the file is valid. Further down, the detail is saved only when bRet is true, but by that point the stored rows are already gone. I'll move the delete into that bRet branch, just before the shared adapter is retargeted to detail.TableName and the rows are saved. I'll also target detail.TableName directly, which keeps the delete and the save pointing at the same table. Overwriting still replaces the old rows instead of merging with them.

I still need to check whether bRet also covers the non-overwrite path. If it does, the delete would hit a freshly created table, which should be harmless. The test should read a valid continuous-factor file, then overwrite it with one whose row lacks fields. It should answer the error dialogs and then assert that [001要因計算] still holds the original two rows.